The offer edit view no longer builds against the current framework contracts. Creating a new offer from an invoice uses table-mode and dialog-result member names that no longer exist, and some imports are stale. It needs to compile again so the invoice-based offer creation keeps working.

In DoCreateNewFromInvoice, the code opens an IShowInvoiceTableView as a dialog with Mode set to TableMode.Lookup. It then checks DialogResult against DialogViewResult.Ok before casting SelectedObject to Rechnung. The framework enums now probably use different names. Related views use TableMode.Selection for picking a record and DialogViewResult.OK for confirmation. That points to Lookup and Ok being stale here rather than something I should add back to the enums.

Renaming the members to match the framework is less disruptive than putting aliases into the contracts, which other views already use. Selection fits the intent, because the user picks one invoice to copy from. The usings for Lorsanix.Framework.UI.Lookup and Lorsanix.Common.Helpers are probably dead, and they may not resolve any more, so I drop them. The rest of the flow stays as it is. That includes the null check on the cast, which still handles a non-invoice selection. A check should confirm that the file builds and that a confirmed invoice selection still reaches the import path.